Two configuration getters that read the primary and secondary keyboard-authentication fields use a local named `field`. Newer C# language versions give `field` a special meaning inside property accessors, so these getters warn or break. They should compile cleanly with unchanged behaviour.

Each getter declares a local `Field field`, passes it as the out argument to `Enum.TryParse<Field>` on the string from "auth/keyb/primary_field" or "auth/keyb/secondary_field", and returns it. If parsing fails, it falls back to `Field.login` or `Field.fullname`. Inside a property accessor, newer C# versions treat `field` as a contextual keyword for the compiler-synthesized backing field. A local with that name then collides with it, which probably shows up as a diagnostic or a change in meaning.

I could rename the local to something like `parsed`. Instead I escape it as `@field`, which keeps the same name and touches as little as possible. The escaped form always means the identifier and never the keyword. Parsing, both config keys and both fallbacks stay exactly as they are. Other accessors in the project probably use the same pattern and still need a look. A test should pin down that a missing or unparseable value yields `login` and `fullname` respectively, and that a valid enum name is returned as-is.